When I drag the pad mover, let go, and touch again, it jumps by the previous drag's offset the moment the new touch lands. A new touch should leave the mover exactly where the last drag put it. Otherwise every repeated drag is thrown off.

On TouchPhase.Began the code records touched_pos and copies the current position into meXYZ. It leaves moveaddXY untouched. The position line runs whenever a touch exists and sets the position to meXYZ minus moveaddXY, with y forced to 0. On the first frame of a new touch, moveaddXY still holds the last drag's offset. But meXYZ already includes that offset, so it gets subtracted a second time and the mover jumps. The existing comment even says moveaddXY keeps its last value between touches.

I'll zero moveaddXY in the Began branch, next to where meXYZ is captured, so each touch starts from zero. I could instead clear it when the touch ends. But resetting at Began works even if an Ended phase is never seen, and it keeps the start state in one place. The comment above the position line needs to say moveaddXY now starts at zero with each touch. A test should drag, then press a new touch and run one frame. It should assert the mover stays at (1, 0, 0), where the drag left it.